The boss-3 aiming code uses a bare 57.29578 literal to turn radians into degrees, and needs a comment to say what it is. The laser setup, gun and weapon should state the conversion by name. The angles they produce must stay the same.

In BOSS_3_Manager the laser sweep builds originRotate and targetRotate from Mathf.Atan2 of two offset vectors. It multiplies by 57.29578f and subtracts 90 so the sprite's up axis faces the target. The same literal appears in BOSS_3_Gun and BOSS_3_weapon1 when they compute angle2bullet and _angle2bullet. A reader has to recognise 180/π on sight, and the comment's first sentence exists only to explain it. Mathf.Rad2Deg is Unity's own constant for this conversion. Using it makes the intent clear and lets the comment shrink to just the -90 explanation. I'd rather do that than add a private constant in each class, which would just repeat the engine's.

This should be a pure readability change. Rad2Deg equals 57.29578 to float precision, so any drift should be negligible and the rotations should stay the same. The gun's unwrapped 0.3-degree turn limit and weapon1's DeltaAngle clamp are left alone. A test should check that, for a few known vectors, the Euler z before and after agrees within float tolerance.